The web admin no longer builds against the current shared libraries. Several pages use names or return types that have since changed. The server-status log search page is one of them. The admin site needs to compile and render log entries with their details toggle as before.

When the search-logs page builds a log row, it concatenates HTML into `logItem.Text`. It HTML-encodes the main text and then writes a `div` whose `visible` attribute comes from `HttpUtility.HtmlAttributeEncode(CheckDetails(...))`. `HtmlAttributeEncode` takes a string, and `CheckDetails` probably no longer returns one, most likely a bool. That one call is what stops this file compiling. Rewriting how the row is rendered would be a bigger change than the failure calls for.

The narrow fix is to call `.ToString()` on the result of `CheckDetails` before encoding it, and to leave the rest of the row markup as it is. I need to check what `CheckDetails` returns now. If it is a bool, the attribute becomes "True" or "False", and that capitalisation may differ from what the page emitted before. The client-side toggle and styling should be checked against it.

Other pages break for the same reason, with renamed access levels, schedule days and user helpers, and need matching updates. A test should render a row with details and one without, and check the `visible` attribute value for each.